Starting a siege of another player's town switches straight into the warfare battle without first loading what that battle needs. The soldiers in my town-attack formation, the defender's soldiers and the siege weapons on both sides are not loaded beforehand. So the battle can begin with characters or weapons whose models are not ready yet. The siege loading step should wait until all of these are in memory, skipping anything already loaded, so that the found town's battle starts complete and runs like the other battle types.

Right now CFrameLoad_Warfare only names its target scene, Frame_Warfare, and has its BeforeChange hook. It has no asset loading of its own. The warfare frame, though, builds the attacker's TownAtt formation soldiers, the defender's DuelUserSoldier entries and the siege units from CTownUnitManager and DuelUserUnit. The scene swap doesn't wait for any of their assets. I want a LoadAssets override that returns true only once everything is available. The base class probably keeps calling it until then.

For characters I look up each MercenaryBase through COtherXMLParser.GetMercenaryData. I treat a character as done if it is null, if CCharMngr's MemChrAsset already holds its EName, or if a CLoadAssetbundle_Chr load reports progress of at least 1. The loader is kept as a field so it persists between calls. Weapons go through CCharMngr.LoadWeaponOBJ and are keyed in MemChrAsset by their numeric id as a string. A weapon code with no mercenary entry is skipped rather than waited on forever. I combine results with &= instead of returning at the first unfinished item, so every pending load gets started on each pass and they progress together.

Edge cases: formation slots hold 0 or a stale pk when empty, so I require pk > 0 and a MemSoldierData entry. Defender soldier and unit codes of 0 are also skipped. Attacker and defender may share a mercenary or weapon. The MemChrAsset check covers the repeat once the first copy has loaded. Whether a duplicate started before then is harmless still needs a look in the loaders. I also need to confirm that GetAttUnitData returns something for every slot that GetAttUnitSlot lists.

A test should follow the whole flow. It finds a defender with one goblin and puts my knight (pk 77) in the TownAtt formation. After the start answer it steps until the battle reaches ATTACK. Then it checks that the scene is Frame_Warfare, the knight is Ally, the goblin (pk 501) is Enemy, and a Wall object stands with max HP equal to the siege table's GateHp of 100. It then runs to the time limit and checks that the end request is sent.